Two test helpers, one that checks whether a test body took damage and one that runs an entity state on a body, are private to a single test class. A new test class for the kill-chain fix needs the same helpers, so they should live in the shared test base.

Right now `WasHit` and `Run` are private statics inside one test class. `WasHit` treats a body as hit when its HealthComponent health is below 100. `Run` adds a fresh EntityStateMachine to the body and sets the given state on it. I'm adding FixTests, which derives from the same PluginTest base. Those tests probably need the same checks. So I'm moving both helpers into PluginTest as protected statics and deleting the private copies, rather than writing them twice. That also means this base file needs a `using EntityStates;` so that EntityState resolves.

Nothing about their behaviour changes. That includes the 100f threshold, which assumes a body starts at 100 health. It only holds if the test passes that health to `Body`, and that's worth keeping in mind. The existing tests in the old class should still compile and pass unchanged through the inherited helpers. That is the main thing to confirm.